The settings screen registers and unregisters its big-image listener with the bare number 1003, which says nothing about which broadcast it is. It also has flags named `boo` and a temporary named `bl` that hide what they mean. This makes the code hard to read and easy to break if broadcast ids are renumbered. The wanted result is a settings panel that refers to the big-image broadcast by its named event id and uses parameter names that say what they mean. Behaviour must stay exactly as it is.

Right now `OnVisible` subscribes `OpenBigImgPanel` to broadcast id 1003 and `OnStop` unsubscribes from the same literal. The project already has an `EBROADCASTEVENT_UI` enum that contains an `OpenBigImgPanelKey` entry. The listener API takes a ushort, so I'll cast that entry, the same way other call sites probably do. The subscribe and unsubscribe calls must use the same key. If only one of them changes, the remove would miss the listener, and it would leak or fire twice. I still need to check that `OpenBigImgPanelKey` really equals 1003, and that whoever broadcasts the big-image sprite uses the same key. If the sender still sends the literal and the enum value differs, the panel would silently stop opening.

Next, the naming. `ToggleChanged(bool boo)` ignores its argument, as its doc comment says, so renaming it to `isOn` affects nothing. In `ChangedPanel`, `boo` means whether the panel is being opened or closed. The name `open` makes the "Rec needs network" guard read correctly: the guard only blocks opening while offline, and closing is never refused. The temporary `bl` in `ToggleChanged` is used only once, so I can inline the `ChangedPanel(type, true)` call into the `if`. Inlining keeps the order of operations: the old panel closes and `_currentType` updates only when the new panel opens successfully.

A test, or a manual check, should confirm three things. The big-image panel still opens while the settings screen is visible and no longer responds after `OnStop`. Switching toggles still highlights the chosen title in yellow. Selecting a "Rec" panel while offline still leaves the current panel and its highlight unchanged.